When the drop-off marker of a taxi job is itself named TaxiMarkFinish, finishing the job probably removes that marker before the pay-out, so the player may never get the money and extra time. Completing a taxi job should pay and add time however the marker is named.

In the TaxiMarkFinish coroutine, the drop-off code calls Destroy on GameObject.Find("TaxiMarkFinish") before it waits three seconds. Only after that wait does it send MoneyAddBig and AddTime30 and play the audio. If the object that Find returns is the marker running the coroutine, the marker is destroyed, and the code after the yield probably never runs. The passenger gets out, but no pay and no time are given. The simplest fix is to keep the lookup by name but do the Destroy after the wait, just before the rewards. The emitter can still be destroyed right away.

The taxi job test should cover both cases. I'll make it a theory with a flag that renames the spawned finish marker to TaxiMarkFinish before driving in. It should check that money reaches 2000 and the clock ends up at time + 30 - 5. Since the marker may have been renamed, I'll check that the finish object I hold has been destroyed with Assert.False(finish), not look it up again by "MarkFinish(Clone)".